When a duration string ends in a bare number, that number should count as seconds whenever minutes were explicitly given, and as minutes otherwise. Today inputs such as "60m30" or "120m5" treat the trailing number as minutes, which gives the user a wrong duration.

The parser builds up `timespanMinutes` character by character, adding hours, minutes and seconds as it meets each unit letter. A leftover `currNumber` at the end is meant to be seconds if minutes were already given ("5m30") and minutes otherwise ("1h30"). The current check, `timespanMinutes.Minutes > 0`, only looks at the minutes component of the total so far, not at whether a minutes unit was typed. With "60m30" or "120m5" the minutes roll over into whole hours, so `Minutes` is 0 and the trailing number becomes minutes. The reverse also breaks: seconds alone, such as "1h90s5", can push `Minutes` above zero, so the 5 becomes seconds even though no minutes unit was used. "0m30" falls into the same trap.

I am adding a `minutesGiven` flag. It is set in the minutes branch, next to `lastUnitFound = "TIME"`, and the trailing check uses it instead of the derived component. This records what the user actually typed. Tests should cover "60m30" (1h0m30s), "1h30" (1h30m), "5m30" (5m30s), "0m30" (30s) and a seconds-only case like "1h90s5".